The stage game managers call NGUIManager's TextDisp with bare numbers such as 109, 205, 262 and 266. A reader can't tell which message each call shows, and the numbers are easy to get wrong. The calls should refer to messages by name, with the same text showing in game.

In GM_St8, the fence tap, DoorTap, RockTap and the wrong tenkey code branch all call Singleton<NGUIManager>.Instance.TextDisp with hard-coded row numbers (109, 266, 205, 262). The same four numbers repeat across the other stage managers. Each one is only an index into the conversation table, so nothing in the code says what the player will read. CSVData3.Conversation already names these rows, so I'll cast its members to int at the call site: ST2_Stage1GiftBoxTap, Door, Pise0044 and TenkeyDifferent. That leaves TextDisp's int signature alone and means no overload to add. The names are sometimes odd (a fence reusing a gift-box line, a rock using Pise0044), but they follow the table, so I keep them rather than invent aliases.

The key risk is an enum value that doesn't match the old number. I need to confirm each member equals 109, 266, 205 and 262, because a mismatch would quietly show the wrong text. A check should pin those four values. The sibling stage files get the same rewrite so the whole set stays consistent.